Product activation misbehaves on machines whose regional settings are not the ones in use when the activation file was written. The stored date can fail to read back, or read back as the wrong date, and activation then looks invalid. CheckProductActivation can also throw when loading the stored product key fails, when it should report a failure. The cached value read from the product key is recalculated on every call, and one error message names the wrong method. Activation should behave the same under any culture and fail quietly, so that customers are not wrongly locked out.

CreateActivationFile stores the date as DateTime.Now.ToShortDateString(), which follows the current culture. The reading side calls DateTime.TryParse with no culture, so it also follows whatever culture is current at that moment. If the user changes regional settings, or the file is read under a different culture, day and month can swap or the parse can fail. If the parse fails, pai.Valid is never set. I want both sides to use CultureInfo.InvariantCulture: the "d" format when writing, and the TryParse overload with InvariantCulture and DateTimeStyles.None when reading. Files written before this under a non-invariant culture may then fail to read or read differently. That needs a look before release, and I will not paper over it here.

In CheckProductActivation, LoadProductKey runs before the try block. Any exception it throws, such as an unreadable file, escapes to the caller instead of going to the same catch that already handles a GetProductActivationKey failure. Moving the empty-key check and the load inside the try gives one failure path. I prefer that to adding a second try, because whatever that catch already does should apply to both failures.

The block that computes iKey from the stored product key never sets iKeyCalculated. The "already calculated" branch that follows is therefore never used, and the value is computed again on every call. Setting the flag right after the assignment makes the caching do what it says. The exception in the key-checking method names CheckProductActivation, but it is thrown from the method that verifies an activation key, so the message should name CheckActivationKey. The comment on the code split also describes the group sizes wrongly, and I will correct it. The using for TELLETIA.Micro.Serialization looks unused now, so I will drop it once the build confirms that.

Tests should write an activation file under one culture and read it back under another, for example en-GB and en-US, and check that the timestamp round-trips and Valid is true. A missing or corrupt product key file should make CheckProductActivation return without throwing. Repeated calls should not recompute the cached value, and the argument exception should carry the corrected method name.